The UI test helper can only find controls by name and read private fields. That is not enough for the device tests we want to write next: scanning for a device, reading parameters again with RX, sending both parameter pages with TX and reading them back, and refusing a TX when the password is wrong. Those tests have to answer file-save and password dialogs, and they have to capture and restore every value on the two parameter pages at once. Without that, each test would repeat fragile control-poking code, and a test that changes the device's parameters could leave the simulator in a changed state.

The helper currently offers `Find<T>`, which searches a parent's Controls by name recursively. It also has a `Field` accessor that the tests use to reach private controls on `FormTIIEv02`, and a timer that it disposes. The device tests need more than that. They need to answer modal dialogs through `ui.Answer`, and they need to treat the two parameter pages as one value. I will add small, general helpers to this class instead of writing the logic inline in each test.

For file dialogs there is no control name to search for. I will walk the whole control tree with a recursive `All` enumerator. The file-name box is picked as the exact `ComboBox` type with `DropDownStyle` set to `DropDown`. The exact-type check excludes derived combo types. `ChooseFile` returns the name the dialog proposed, so a test can assert on the default, and it presses `AcceptButton`. For our own dialogs such as `FormPassword`, `Fill` takes name/text pairs, types them in, and clicks `btnOK`. If OK does not close the dialog, because validation failed and `DialogResult` stays `None`, I set `Cancel`. That way a wrong-password test cannot hang on a modal that stays open.

For the pages, I keep one ordered list of control names, matching the order of blocks 1 and 2. `PageValues` and `SetPageValues` both use it, so reading and writing cannot drift apart. Each control maps by type: a NumericUpDown gives a decimal `Value`, a ComboBox gives `SelectedIndex`, a RadioButton gives `Checked`, and a TextBox gives `Text`. The radio buttons are the edge case. Setting `Checked = false` on one does not select its partner. So a false value checks the partner instead: `rdbDNP` for `rdbMDB`, and `rdbPCAPOff` for `rdbPCAPOn`. Values must be boxed with the right types, decimal or int. Otherwise the casts throw, so the tests should use literals like `0.5m`.

The tests that use these helpers should pin down four things. After a scan, both pages match the simulator's defaults. A TX followed by an RX round-trips a full set of changed values, including both radio states. A wrong password leaves the device untouched. Any test that writes parameters sends the captured `before` values back at the end, so the tests stay independent.